The player's placeholder scene and manager prefabs are still too bare for several features. The UI sounds the tools trigger by name have nothing to play. The gesture hotkeys have no gesture list. The volume sliders have no curve or mixer groups. The personal space bubble has no settings. There is no Speech Graphics manager. The tablet has no nickname field. These paths fail or log errors at runtime. I want each of them to find a blank but well-formed object, so the program runs through them cleanly while the real art and data are not written.

Right now the setup creates the audio event manager as a bare scene object, with nothing under it. Next to it are the dialog manager and the listener, and there is no Speech Graphics manager. For manager prefabs, the only filler called is the one for the avatar template, and only when the prefab carries an AvatarFactory. The tablet branch builds only the error panel and its button labels. Code that plays "Tools/…" sounds, looks up gestures, sets mixer volumes, reads the personal space bubble, or sets the nickname therefore reaches empty fields.

I keep the existing pattern in the prefab loop. I test the freshly made prefab with GetComponent for each type that needs data, and hand it to a filler. I could branch on `manager == typeof(...)`, as the session client and tablet branches do, but a component check is better here. PersonalSpaceProtection lives on the Avatars manager's prefab only because it is added there through the component table. Checking for the component does not tie the filler to whichever manager happens to carry it. The avatar-related fillers, for gestures and the bubble, sit beside the existing AvatarFactory one. The audio ones, for the volume mixer manager and the event manager's UI sounds, go into a separate audio placeholder class. The audio event manager filler takes the GameObject that SceneObject returns, which is probably a GameObject given how it is passed to DontDestroyOnLoad. It needs to be filled before that manager's own Awake carries it across scenes.

There are some edge cases. The UI sound list is built inactive and activated only after every template has its clip and event, so nothing initialises half-filled. The gesture directors hang under the avatar template root, and their timelines have no bindings. The bubble starts disabled. The SGManager only has to exist as a scene object; its own start-up does the rest. The tablet's AvatarIdentityUI must be a child of the tablet prefab so that it sends the stored nickname when the local avatar is set.

A test should check several things. Every triggered UI sound name resolves under the audio event manager. The gesture system's list holds the six named, cancelable gestures. The mixer has one exposed volume per channel. The bubble is off, with three sizes. An SGManager object exists. The tablet prefab contains an AvatarIdentityUI.